Raising an error message that needs placeholder arguments is awkward today: callers must spell out the error severity even when they just want the usual ERRORE. Callers should be able to pass the message arguments straight after the error code, with severity defaulting to ERRORE.

GeneraErrore currently takes tipoErrore as an optional parameter that defaults to ERRORE, followed by params string[] args. C# cannot skip an optional parameter positionally. A call like GeneraErrore(sender, chiamante, t, "x") therefore tries to bind "x" to the enum and fails to compile. Anyone with arguments is forced to write ClsStrutture.enumTipoErrore.ERRORE by hand.

I'll add an overload without tipoErrore that forwards to the full version with ERRORE. In the full version, tipoErrore becomes required. If I left it optional, a call with no args would match both overloads and overload resolution would get muddier. With it required, a bare three-argument call resolves only to the new overload, which still defaults to ERRORE. An explicit severity binds to the full overload, because an enum value cannot convert to string. Existing callers should still compile, though it is worth checking any that use a named argument for tipoErrore.

Tests should cover three calls: string args alone, which should format the message at ERRORE severity; no args; and an explicit non-default severity.